Saving grid data is unreliable in several cases. After saving an edit from a popup, the popup reopens on the wrong row, because it is treated as if a row had just been added. Binary (byte array) columns cannot be saved from the form at all. In direct save, decimal and Guid columns are ignored, and an empty date field causes an error instead of clearing the value. Blank "new" rows are added to the page even when nothing was filled in. Edits and new rows should save correctly and the popup should keep showing the record the user was working on.

When a popup save finishes, the code calls UserInteraction with the action string "Popup_Popup_" followed by AddedRowID, whatever the popup mode was. In edit mode AddedRowID is not the row being edited, so the popup is redrawn against the wrong record. gridOld already knows the mode through GridPopUpMode and the row being shown through PopupRowToDisplay. I will pass AddedRowID only when the mode is PopUpMode.Add, and PopupRowToDisplay otherwise. I am also switching the separator to a pipe, giving "Popup|Popup|<id>". I expect the code that parses interaction strings splits on '|', and that underscores in row IDs would break a split on '_'. I still need to confirm that in the handler before relying on it.

Both save paths handle byte[] properties with byte.Parse. That returns one byte, not an array, so SetValue cannot assign it to a byte[] property, and any binary column fails. A form field can only carry binary data as text, so the sensible encoding is Base64. I will use Convert.FromBase64String in both the popup path, which reads gridNew.DataListName + "." + c.ColumnID, and the direct path, which reads formColumnName. Whatever renders these fields has to emit Base64 for this to round-trip, so I need to check that side. An empty field will still throw in FromBase64String's neighbourhood only if the value is null. An empty string decodes to an empty array, which I can accept for now.

The direct-save type dispatch in SaveDirectlyUpdateSavedRecord has no branch for decimal or Guid, so those properties are never set from the form. I will add branches for decimal/decimal? and Guid/Guid? shaped like the existing ones: parse when the form value is not null or empty, otherwise set null. The DateTime branch currently calls DateTime.Parse unconditionally, so a cleared date field throws. It gets the same empty check and sets null in that case. I am not generalising these into a single converter, because the surrounding branches are written out per type. Matching that keeps the method consistent and the change contained.

For new rows, the loop creates a record per "New" + i prefix and always adds it to DataListPage. I will only add it when SaveDirectlyUpdateSavedRecord reports success, so rows that produced nothing are not persisted as empty records. This means the method must return a bool that means "this record was populated". I need to check its signature and make sure it returns true only when real input was found for that row, not merely when no exception occurred.

Some edge cases remain. Null on a non-nullable decimal, Guid or DateTime property goes through reflection. I should verify how those properties are declared on the views, since an empty field for a non-nullable column may behave differently from a nullable one. decimal.Parse and DateTime.Parse use the current culture, which must match what the client posts. Guid.Parse throws on malformed input, as the existing popup Guid path likely already does.

Tests should cover several cases. Editing an existing row in a popup should redisplay that same row, while adding a row should show the new AddedRowID. A Base64 value posted for a byte[] column should save as the decoded bytes in both save paths. Decimal and Guid columns should save in direct mode, and empty decimal, Guid and DateTime fields should become null. A "New" row left blank should not be added to DataListPage, while a filled one should be.